The header comment of the top-selling view model sits loose at the top of the file, above the usings. IntelliSense and generated docs never see it. It also lists query and command names that can drift out of date. The class should carry a short, accurate description that tools attach to it.

At present, TopSellingViewModel is described only by a // comment placed before the using directives. That comment names TopSellingView and TopSellingPopUp and lists the data the class serves: top-selling items and customers, a customer's items (Summary), a customer's orders and an order's lines. It also names the five LMTopSelling* load-on-demand commands and Radius360Query's GetTopSelling* queries. Because it is a free comment and not attached to the type, hover help and XML documentation never pick it up. Its specific names are details that go stale whenever commands or queries get renamed. I'm making the same conversion on other view models and pages in this pass, so the files stay consistent.

I'll put a /// summary directly on the class inside the namespace and drop the file-level comment. The summary keeps what a reader needs, which is the two views and the data the class covers. It leaves out command and query names, because a reader can find those in the code itself. Nothing else changes and no behaviour moves. The only check is that the project still builds and that the summary attaches to TopSellingViewModel.